The UPTData code carries warnings and visual noise that make the grid and editor code harder to read: casts that do nothing, conditionals that return true or false literally, boolean comparisons against true, a stray double semicolon, and an unused reflection lookup in the paint-value editors. I want this cleared up so the code reads plainly and the warnings go away. The grid cells, dropdown styles, enum lists and painting must behave exactly as they do today.

The row values array builds column 14 with an explicit UInt16? cast on DOVar.DONr inside a conditional whose other branch is null. The combo display style method computes edt as "ReadOnly or ADMMode NONE ? false : true" and then tests "edt == true" three times. The read-only property elsewhere does the same "? true : false" dance. All of these are equivalent to the plain expression. For edt I write the negation of the OR, which keeps the rule that dropdowns appear only when the setup is writable and an ADM mode is chosen. For column 14 I still need to confirm DONr's type so the conditional compiles without the cast. If it is already nullable the cast is a no-op. Either way the element ends up boxed into the array, so the cell value is the same.

In the enum type lists the loop variable is already an object from Enum.GetValues, and the list is List of object. Casting to the enum and then boxing again adds nothing, and ConvertAll to object is an identity copy, so adding tp directly and calling ToArray yields the same items in the same order. In the two GetPaintValueSupported overrides, the FieldInfo lookup of "ownerGrid" is assigned and never used. GetField has no side effect, so I drop it. Then I should check whether the reflection using directive is still needed in that file. The double semicolon in Contains simply goes.

There is no new behaviour to pin down, so tests should guard sameness. The display styles for indexes 3, 6 and 16 should be checked across ReadOnly and ADMMode combinations, with AxData and DOData null or set. Column 14 should be null without a DOVar and equal DONr with one. The enum option arrays should list every value in the order Enum.GetValues returns them, which is sorted by underlying value.